The skills test class covers casting, but several player-facing rules of skill use have no tests. Nothing checks that a skill on cooldown shows its countdown and refuses to aim again until the cooldown ends. Nothing checks that the range circle and the target preview decide whether a click casts, or that a right click cancels aiming. Nothing checks that a cost drawn from a points pool blocks the skill when the pool is short. Nothing checks how skill descriptions fill in their variables and conditions. Regressions in any of these would go unnoticed, so each needs tests.

The existing SkillsTests class already has helpers that I can build on: Ready sets a skill in a slot and returns its key along with a hero and an enemy, Play.Do drives input, Made finds the created GameObjects, At converts a world position to a screen position, Enemy spawns a unit, and Health reads a unit's life. The gaps are behavioural rules that players notice right away: cooldowns, range and target validity, costs, and description text. I want one focused test for each rule instead of one large scenario, so a failure points directly at the broken rule.

To check that aiming is active, I look for a preview GameObject that is active. Previews may be parented under "ScriptEngine/Previews/" or created at the root, so I add a small static Aiming helper that searches both names. For the cooldown test I throw Explosive_Grenades at the enemy and let two frames pass. Then I expect a GUI label with the text "9" near x = 633, which is probably the slot's countdown. Pressing the key again must not bring up a DotPreview. After 500 frames the countdown label in the bottom band (y > 600) must be gone, and the key must aim again. I pick 500 frames because it should be well past the cooldown. The exact numbers come from the current layout and skill data, so if they change, these assertions will have to change with them.

For range and targeting I use Sticky_Bomb, because it needs a unit as its target. The range circle "CircleRangeFeedback" should sit on the hero with a scale of (50, 1, 50). Hovering over bare ground next to the enemy should turn the dot preview grey, and clicking there must not cast. Clicking an enemy 30 units away must also not cast, which I check through the cooldown of slot 2 staying at or below zero. Hovering over the near enemy should turn the preview green. A right click must then hide both the preview and the circle, and the enemy must keep 5000 health. This shows that cancelling does not fire the skill by accident. The 5000 value depends on how the enemy helper sets up the unit, so I still need to confirm it.

For cost, I add a ConstPointsQuantifier(1, 60f) to Sprint_lvl1's values. I read this as 60 points taken from index 1. I also assume it is paid from the first quantifier of defendHandler. That mapping from index to pool is the part I most need to confirm against the real code. With 50 points the sprint must not start, so speed stays at 6. With 100 points the skill fires, the pool drops to roughly 40 (I allow 40 to 41 in case something regenerates during the frames), and speed becomes 6 × 2.2. Going through the real input path keeps the test honest, rather than calling the cost logic directly.

For descriptions, TextParser.variables is static, so I clear it first to keep tests isolated from each other. Then I check the cases I care about: plain substitution, an equality condition with both branches, a not-equal condition whose false branch is empty, an unknown variable that becomes empty, an unclosed brace that throws, and a comparison between a numeric variable and text that throws. The expected French output must match character for character, including the spaces and punctuation.

No production code needs to change for these tests. The risk is in the assumptions baked into them, such as the label position and the frame counts. If any of these tests fail on first run, that either shows a real bug in the rule or a wrong assumption on my part, and I need to tell which one it is before touching the assertion.